When the start time is equal to or later than the end time, the disk-walk operation only logs a warning about an incorrect time interval. It still opens the progress dialog and runs the walk, and the progress calculation then divides by zero or by a negative span. An invalid range should stop the operation right after the warning is logged.

The method converts startTime and endTime into time indices, начальноеВремя and конечноеВремя, using ВремяConverter.time2timeIndex. When начальноеВремя is greater than or equal to конечноеВремя, it logs a warning event, "Задан некорректный временной интервал.", and then carries on. It creates the ПрогрессОперацииСВинтом dialog, configures it, subscribes to Отмена and starts the walk. The existing comment already says that progress then divides by zero or by a negative span.

The fix is small. I wrap the log call in braces and return immediately after it, so that no dialog is built and no walk begins. I prefer this to clamping the span inside the progress calculation, because a walk over an empty or reversed range has no purpose at all. I also rewrite the comment to describe the new behaviour.

I still need to check how callers treat an early return. One question is whether anything expects диалогПрогресса to be set or expects a completion event. Another is whether the fields assigned before the check, startTime and the two indices, could leave stale state behind.

A test should cover three cases. With equal times, the warning should be logged once and no walk or dialog should start. With reversed times, the behaviour should be the same. With a valid range, the walk should still run.